The device-connection code reads a batch of registers concurrently, and the local names for those pending reads are inconsistent and sometimes misleading. Some pending-read handles end in TCS and others do not. The values read from the Version and Type registers are called unASyncVersion and unSyncVersion, which says nothing about which register each came from. Two reads also pass through throwaway temporaries. This makes the ordering comment and the Versions constructor call harder to verify. I want consistent, honest local naming throughout the class, with no change in behaviour.

In the connect routine the code starts several ReadFRAPRegister calls up front and awaits each result's Task one after another. Most handles follow a pattern: oVersionTCS, oTypeTCS, oNameTCS, oDeviceUUIDTCS, oPermissionsTCS, oLockStatusTCS. Two break it: oUserConfiguration and oDefaultUserConfiguration. Those read like configuration objects, yet the code calls .Task on them. The same oDefaultUserConfiguration name shows up again in the user-config refresh method and in the method that reads defaults before the full-access write. The refresh method already names its sibling handles oUserConfigTCS and oPermissionsTCS, so there the mismatch sits right next to correctly named handles.

The more serious problem is the version pair. unASyncVersion holds the awaited Version register, and unSyncVersion holds the awaited Type register. Nothing about "sync" or "async" links to either register, and a reader could assume the arguments to FCOCTHEyeVersions are swapped or mislabelled. The comment says Version goes first and Type second. Naming the values unVersion and unType lets anyone check that claim at a glance. I will not touch the argument order itself. The existing comment states it, and changing it would alter behaviour, which is outside this cleanup.

Next, nTempValue and unTempValue exist only to be assigned once to UniversalKeyID and passed once to FCOCTHEyeLockStatus. I will fold each await straight into its target. That is equivalent: each await still runs at the same point in the sequence, after DeviceUUID and after DefaultUserConfiguration respectively, so the order in which properties are set and exceptions surface stays the same. The oUserConfig local in the refresh method is reused across three awaits. I could inline it the same way, but that method is not where the confusing names are, so I will leave its structure alone and only rename the handle.

One alternative is to drop the locals entirely and await each ReadFRAPRegister call inline. That would serialise reads that are currently started together, because every call is issued before the first await. It would change timing and would probably slow the connect sequence. Renaming keeps the start-all-then-await shape intact.

All renamed identifiers are locals, so nothing outside their methods refers to them and no callers need updates. I will still check each method so that every use of a renamed local follows it, especially the DefaultUserConfiguration handle, which appears in three separate methods. I also need to confirm that unType does not shadow a field or property named that way in the class.

Since behaviour should not change, the useful tests are regression checks. After a simulated connect, Versions should be built with the Version register value first and the Type register value second. UniversalKeyID, LockStatus, UserConfiguration, Permissions and DefaultUserConfiguration should match the register values a fake FRAP device returns. Cancellation during the awaits should still propagate exactly as it did before. A fake that returns distinct values for Version and Type would catch any accidental swap.